In the monster AI behaviour tree class BTMonsterAIT8, the constructor and the Reset method copy the unknown action id into a local variable before assigning it to the tracking fields. The local adds noise and does nothing. Both places should assign the unknown action value straight to the fields, matching the cleanup being done across the sibling monster AI trees, with no change in behaviour.

Right now the constructor stores (int)BLMonsterAI.ActionType.Unknown in a local id_. It then assigns that local to LastTickedAction, LastTicked and ActiveID. Reset does the same for LastTickedAction and LastTicked only, and leaves ActiveID alone. The local only renames a constant, and it differs from the lines around it. Those lines assign ContextType.Unknown and DecoratorType.Unknown directly. I will assign the cast enum value directly to each field. That keeps the field set the same in both places: Reset still does not touch ActiveID. I considered a shared helper or a chained assignment, but direct assignment matches what the sibling trees such as BTMonsterAIT12 and BTMonsterAIT3 are being changed to. It also keeps each tree self-contained.

The values written are identical, so nothing observable should change. This class uses the named enum where the siblings use literal 40 and 41. I will leave that as it is rather than mix in a second change. A test could build a tree and check that LastTickedAction, LastTicked and ActiveID all equal ActionType.Unknown. After Reset, it could check that LastTickedAction and LastTicked equal Unknown again and that ActiveID is left as it was.